Password strength is rated only by its entropy estimate. We also want a simpler, predictable rating based on a password's length and how many kinds of characters it mixes. It should use the same 3-to-100 range as the existing rating and return -1 when there is no password.

Today the helper gives one rating: the rounded entropy, clamped with `Math.Clamp` to between 3 and 100. I am adding a second static method next to it that uses the same bounds. It counts four kinds of characters: lower case, upper case, digits, and anything that is not a letter or digit. The score is `password.Length * 4 * kinds / 2`, clamped to 3..100. The multiplication happens before the division, and `Length * 4` is always even, so the integer division loses nothing. A null or empty password returns -1 rather than the floor of 3, so callers can tell "no password" from "weak password". I also need to check that `System` and `System.Linq` are imported for `Func` and `Count`/`Any`.

Edge cases: whitespace counts as the "other" kind. Caseless letters, such as CJK, are letters but neither upper nor lower case, so a password made only of them gives zero kinds. That scores 0, which the clamp raises to 3. Tests should pin these values:
- "" and null give -1.
- "a" gives 2, clamped up to 3.
- "abc" gives 6.
- "aA1!" gives 32.
- A long mixed password caps at 100.

Where the rating is displayed probably still needs wiring up, and that needs a look.